When the overload that opens a DBF from a file name fails to register it (bad relation, master index, expression or tag), the table it just opened stays open and is never closed. A failed add should leave no open table behind.

Right now this overload opens the file with m_DBSrv.OpenDBF and passes the handle straight to AddDBF with the auto-close flag set to true. The comment says Reset or CloseFile will close it, but that only holds if the table actually ends up registered. If AddDBF returns false, nobody keeps a reference to the Data4, so the file handle leaks. Since this method did the opening, it should own cleanup when the add fails.

I'll keep the handle in a local, call AddDBF, and return true on success. On failure I'll close it through m_DBSrv.CloseDBF, but only when m_DBSrv.IsDBFValid says the handle is usable. That guard matters because OpenDBF itself may have failed, and AddDBF probably rejects an invalid handle. I still need to check whether AddDBF can close or keep the table on any failure path, since that would risk a double close. A test should make the relate setup fail and then confirm the file is closed afterward and can be opened again.